The shared header page needs to work with the app's new resource setup. App no longer builds its own resource dictionary in code, so the shared colours now come from dictionaries merged into the application resources. The header styles look up keys such as "Secondary" straight from the application resources, and those lookups now fail, which stops the page from being built. The view also needs to keep compiling alongside the other project changes. Wanted: the header resolves merged resources, and a missing key still fails loudly by name. The page's elements must keep their relative positions.

Today this view builds its header in code. `notificationTopFrameStyle` gets its background from `AppResource("Secondary")`. `AppResource` reads `Application.Current.Resources[key]` and relies on the indexer to throw `KeyNotFoundException` when the key is missing. The `App` constructor used to replace `base.Resources` with a fresh `ResourceDictionary` after `InitializeComponent` and register `LabelNaranjaMM15` by hand. That constructor is going away, so the application resources probably now come from XAML, with colours such as "Secondary" and "Gray" pulled in through merged dictionaries set by `Source`.

That is the cause. The `ResourceDictionary` indexer only looks at the dictionary's own entries and not at merged ones, so `Resources["Secondary"]` throws even though the key exists. `TryGetValue` walks the merged dictionaries, and the new `CancelButton` already resolves "Gray" that way. I'll switch `AppResource` to `TryGetValue`. On a miss I'll throw `KeyNotFoundException` carrying the key, so the behaviour promised by the existing comment stays true and a missing resource is still reported by name instead of returning null into a setter. I'll add a short comment saying why the indexer is not used, so nobody turns it back into the shorter form.

The bare `Layout` in `Layout.PaddingProperty` also needs fixing. Another file in this change adds an alias so that `Application` means `Xamarin.Forms.Application`, which suggests new names are entering scope around `TalbeNex.Views`. A bare `Layout` there is probably ambiguous now, or close to it. Writing `Xamarin.Forms.Layout.PaddingProperty` removes that doubt for this one spot. I'd rather not add a file-wide alias, because this file only has one such reference.

Next is adding children to the `RelativeLayout`. `layout.Children` is a relative list whose `Add` has overloads taking a view plus optional constraints or expressions. Every child here, including `pointsButton`, `pointsLabel`, `redeemButton`, `redeemButtonLabel` and `activityIndicator`, has its constraints set beforehand through `RelativeLayout.SetXConstraint`, `SetYConstraint`, `SetWidthConstraint` and similar calls. If a call ever bound to one of the constraint overloads with default nulls, it could reset those attached constraints. With the names in scope shifting, I don't want to depend on overload resolution picking the plain one. Casting to `ICollection<View>` pins each call to the simple collection `Add`. That keeps the earlier constraint setup in charge, and it makes the intent readable. I'll apply the cast consistently to all six adds into `layout`. `root.Children.Add(layout)` is not on the relative list, so it stays as it is. The cast needs `System.Collections.Generic` in scope. That namespace is probably already imported, since `KeyNotFoundException` is referenced, but I should confirm it.

Other places still need a look. Any page that reads `Application.Current.Resources[...]` directly will hit the same merged-dictionary miss. The styles that used to be registered in `App`, such as `LabelNaranjaMM15`, need to exist somewhere in the XAML resources, or pages that look them up will break. The "Secondary" key itself must be defined in one of the merged dictionaries.

For tests, I'd pin down three things. First, `AppResource` returns a value whose key lives only in a merged dictionary. Second, an unknown key throws `KeyNotFoundException` whose message includes the key. Third, after the page is built, each child of `layout` still reports the constraints set before it was added. That third check shows the points and redeem tabs keep their positions relative to the parent height on both platforms.